When an event is cancelled in the register, the skaters left on the ice can outnumber what the game situation allows at that moment. Today the operator is not reliably asked to fix this, so the on-ice state and the shift record go wrong. When there are too many skaters after a cancel, the operator should be asked to pick a player to take off. The goalkeeper should not count toward the limit.

The cancel work runs in a background call. Once it finishes, I need to compare the players still on the ice with the number the shift service allows. I count every player whose `OnIceInfo.CurrentPosition` is not `PlayerEnums.Position.GK`, because only skaters are limited. I ask `_ShiftService.AllowedPlayerCount(false, period, …)` for the allowed number one second after the event time. This matches the `TimeInPeriod + 1` lookup the neighbouring on-ice check already uses. When the time in period is null, I fall back to 0. If the allowed count is strictly less than the skater count, the operator has to act. If the counts are equal, nothing happens.

Because this runs off the UI thread, I cannot open the selection view directly. I hand `navigateSelectOutPlayer` to the application dispatcher with `BeginInvoke`, so the background call does not block while it waits on the operator. The existing select-out navigation already models "pick one player to remove", so I reuse it rather than building a new prompt. If this file no longer uses the event broker, message-box and message namespaces, I drop those imports; I still need to confirm that.

Tests should check four things. A cancel that leaves one surplus skater triggers the navigation. An exact count does not trigger it. A goalkeeper on the ice does not tip the count. A null time still evaluates the limit using time 0.